The grass, sky and water list files are loaded but nothing can read their entries. Trigger and cut-scene editors need to offer these entries as choices, for example in a picker dialog. Each list should return the "name" of every entry it holds. An empty or missing file should give an empty list.

GrassList's constructor creates a native Document and loads the list file named at dzv + 168 through fjm. The class keeps that doc, but apart from freeing it in Dispose nothing reads it. SkyList and WaterList need to load their own files the same way (dzv + 112 and dzv + 140) and will face the same gap. The file's entries are the children of the root node, and each carries a "name" attribute. So the natural fix is to walk the root's children with Node.ChildCount and Node.ChildAt, and collect Node.GetAttr(child, "name") for each.

I am putting the walk in a static helper on GrassList that takes a Document pointer, with a thin instance Names() method on top. SkyList and WaterList can then call GrassList.Names(doc) instead of each repeating the loop. When the file is missing the root may be null, so I treat that as zero children and return an empty array. A child without a name probably yields null from GetAttr, and callers have to cope with that. A test should check that the names come back in file order and that a missing file gives an empty array.